When the progress screen opens and no ad ever comes back, the chapter buttons stay stuck in their loading state forever, so players with reached chapters cannot continue. After about five seconds without an ad, the reached chapters and Continue should become usable and start without showing an ad.

The method that opens the progress view (its comment says OnEnable) switches the buttons to loading through SetToLoadingBtns, clears _videoLoaded, and requests a reward ad. If the request never returns a loaded ad, as with no fill, nothing moves the buttons out of loading. DelayedIgnoreLoading is meant to be that fallback, but it only runs through the ignoreLoading field, and nothing here assigns it or starts it. So the fallback never runs.

I assign ignoreLoading from DelayedIgnoreLoading() and start it with StartCoroutine before calling AdsSystem.Reward.Request. Storing it in the field matters because other code probably stops it through that field once an ad loads. I still need to confirm that, so a late coroutine does not undo a loaded ad. I also update the doc comment. The test sets no fill on the ad, opens Progress, and checks three things. At 4.5 seconds ChapterTwo still shows loading. After one more second ChapterTwo and Continue are active and ChapterThree is not. It then clicks ChapterTwo and checks that it loads "Loading", clears the ChapterTwo key, and does not log "Reward show".